The packet-reply handling code, starting with the skill-pack gacha reply, is cluttered with noise. Values read as one or two bytes are cast to int although they already widen to int on their own. Booleans are written as "condition ? true : false". Some quest calls cast fields that probably need no cast. This makes the parsing harder to read and hides the casts that do matter, such as the four-byte reads. The code should be tidied with no change in behaviour or in how any packet is read.

In the skill-pack gacha reply handler, useFree, tutorialReward and the per-card skillId, resultCount and addCoin come from Decode2 or Decode1 and are then cast to int. The count in the loop header already assigns Decode1 straight into an int, and the level-up handler does the same with toLevel. So those reads return a type that widens to int implicitly, and the casts do nothing. The Decode4 reads are different. They keep their (int) casts because, as the map-data comments say, those are uint-to-int conversions, which need to be explicit. isNew is built with a redundant ternary around a comparison that is already a bool. The AddQuest call casts data.csv.skillType and data.csv.grade to int. That is probably redundant too, but I still need to check the field types and the AddQuest parameters so the call compiles and resolves to the same overload.

I am making this a pure readability pass. I am not restructuring the parsing, because the order and width of each read is what keeps the stream aligned. The Decode4 casts stay, and so does every read, in the same order. The same cleanup fits in the other handlers: the reward, level-up and exit-result replies, and the game-data parsers. There I also fix the misspelled csvQusetInfo, rename tempRewardType to a clearer name, and use GameStage.MaxSlotCount in place of the literal 4 in the mirror loop, which I need to confirm is 4.

Behaviour should not change. The main risk is sign extension. If a Decode2 returns short, dropping an explicit (int) changes nothing, since the conversion is the same. A test should decode a gacha reply built from known bytes, including large two-byte values, and assert that the card results, the isNew flags and the quest arguments match what they were before.